The boot camp home expects one reply to carry everything: the home block (present box count, intro and help patterns, time left), the player, the party members, missions and the rest. The server now splits this into three calls. The init reply no longer holds the home view or the party members. Those come from separate view-info and members-info calls, and the view also names a home map. The client has to parse each reply as it arrives and show the home's map. Without this, the home block, the members and the map come up empty.

Today BootCampHomeInfo has one parse entry point, which reads the whole BOOT_CAMP_HOME_INIT reply. It clears the lists, reads "homeInfo" into presentBoxCount, advPattern, systemHelpPattern and remainingSeconds, and adds the player from "myselfInfo" as index 0 of memberInfoList. It then walks "members", appending each one as MemberType.Member until MEMBER_MAX is reached. After that come missions, party, tickets, quest results, ranking, job and equipment. Once "homeInfo" and "members" move to their own replies, that code finds nothing in the init reply and leaves the defaults in place.

I'm splitting the parse along the same lines as the server. The init parse keeps the player and everything else it reads now. A new ParseHomeInfo reads the "homeInfo" block from the view reply and also picks up the new mapModelId, which defaults to 0, meaning no map. A new ParseMemberInfo reads "members" and appends to memberInfoList. One alternative was to keep a single parse and call it on every reply, relying on ContainsKey checks. But the init parse clears all the lists first, so the second call would wipe the player and the missions. Separate entry points also show which call owns which fields.

Order is the main edge case. ParseMemberInfo must not clear memberInfoList, because the player is already at index 0 from the init parse and members have to follow it. The MEMBER_MAX check stays in the loop, counting the player, so the cap works as before. ParseHomeInfo only assigns scalars, so calling it again is harmless. If "homeInfo" is missing, the fields keep their current values: advPattern's initial -1 and mapModelId's 0 until a view reply sets them. The init parse no longer touches those fields. Anything that read them straight after init now has to wait for the view reply.

The scene has to change with this. It asks for the view while the player's avatar loads, and it waits for both before it calls ParseHomeInfo and starts playing. Then it asks for the members. StartMembersUI moves to the point where that reply has been parsed, so the UI doesn't start member loading on an empty list. When mapModelId is above 0, the scene loads a home-type map and passes it to the UI with SetMapObject once it's done. That UI method and the API request methods probably still need checking or adding elsewhere.

I'll also update the class summary to say which reply fills which part. The old wording claimed init carries the home block and the members, which is no longer true.

The test for the home link should check the request order: init first, then view-info, then members-info. It should confirm the avatar body is still fetched and that the map file for the view's mapModelId is requested, with the fixture using 9102. The scene still has to reach ModePlayingStart without exiting. It would also help to check that a members reply lands after the player at index 0, and that a view reply without a map loads nothing.